In the browse forms in the EMat namespaces, clicking one of the thin border strips around a row does nothing. These are the top and bottom borders and the numbered border strips 17 through 24, which sit between and around the data cells. Users naturally click anywhere on a row, so a click that lands on a border is silently ignored and feels broken. Clicks on these border strips should be handled, and handled the same way in every browse form that has them (iBrows_251_294, iBrows_90_174, iBrows_1_89_OK and the others), so the forms behave consistently.

Each browse form's initialization code creates a set of Label controls used purely as borders. They are borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and borderLabel17 through borderLabel24. Each of them has an empty Text, and borderLabel17 through borderLabel24 turn off AutoSize. None of them wires any event, so Windows Forms raises Click on them and nothing listens. Because these strips are laid over the row area, a click that falls on one is simply lost rather than reaching whatever row or cell logic the form has.

The fix I want is to subscribe each border label's Click to a single shared handler, borderLabel_Click, using a standard System.EventHandler. I use one handler for all ten labels rather than one per label because the labels are interchangeable: they carry no text and differ only by position. The handler can get the specific label from the sender argument if it ever needs it. The alternative the code could suggest is making the labels transparent to input or moving them behind the cells. That would change the layout code and the z-order, which is riskier than adding a subscription. I attach the handler right after each label is constructed, next to the Name assignment, so the wiring sits inside each label's existing initialization block.

This file subscribes without a this. prefix on the label fields, while the sibling forms write this.borderLabelTop and so on. I keep each file's own style, but the handler reference is this.borderLabel_Click everywhere. The same wiring has to go into every browse form that declares these border labels: iBrows_90_174, iBrows_1_89_OK, the class that has no namespace header, and the other forms that are not listed here. Each of those classes must define a borderLabel_Click method with the (object sender, EventArgs e) signature, or the form won't compile. I still need to check whether each form already has such a method. If it doesn't, the method has to be added, and it should most likely forward to whatever the form does when a row is clicked.

For edge cases, the top label sits at y = -1, so part of it may be clipped. The handler should not rely on the click point, only on the sender. Subscribing once per construction is correct as long as the initialization method runs once per instance. If any form re-runs that code, the handler would fire more than once, and I should confirm that it doesn't.

A test should build each affected form, raise Click on each of the ten border labels, and assert that borderLabel_Click runs exactly once with the right label as sender. It should also check that clicking a border behaves the same as clicking the row it borders. Running the same check across every browse form would catch any form that was missed.